The XML file logger and the text file logger each carry their own full copy of the same settings (logging path, idle time, file and folder size limits, rotation time, daily folders, file naming, LED options, general information), the same defaults and the same background writing thread with its start and dispose logic. Every fix or new option has to be made twice, and the two copies can drift apart. Both loggers should share one implementation of this common behaviour while keeping their public fields, defaults, file extensions and start and dispose behaviour unchanged for callers.

Today XmlFileLogger declares LoggingPath, ThreadIdleTime_ms, File_MAXLENGTH, Folder_MAXSIZE, Folder_OverwriteWhenFull, FileMaxTimeDuration, FolderNewEachDay, FileNameStrFormat, FileDateTimeStrFormat, FileExtension, LedBlinkWhenLogged, LedOnWhenDataToLog, LED and GeneralInfo itself. Its constructor sets them to the program folder, 5000 ms, 10 MB files, no folder limit, one-hour files, the "log_{0}" name and the "yyyy_MM_dd__HH_mm_ss" time format, ".xml" and LEDRed. StartLogging creates a background thread named "XmlFileLoggerThread" once and not after Dispose. ThreadWrite waits on m_wake for up to ThreadIdleTime_ms, calls WriteItems, and after m_dispose calls it once more. Dispose sets the flag, signals the event and joins the thread unless called from it. TextFileLogger repeats nearly all of this, with ".txt" as the only difference in the defaults.

The duplication is the whole problem. Nothing in the XML-specific part (the Item list, m_element, m_tail, m_root, DocumentName, ToXml) depends on how the thread is run; it only needs a hook that is called periodically and once at shutdown. So I am moving the shared fields, the defaults, m_dispose, the LogFiles instance, the wake event and the thread into an abstract FileLogger base. The constructor takes the file extension, and the base declares an abstract Write. XmlFileLogger passes ".xml", keeps only DocumentName's default, and turns WriteItems into a protected override of Write. TextFileLogger does the same with ".txt" and keeps its own HeaderOfEachFile, BufferOverwriteWhenFull and LedOnWhenLogFailing.

I could have pulled the shared code into a helper object that each logger owns. But the settings are public fields that callers assign directly on the logger. Keeping them reachable under the same names would mean forwarding properties, which would change fields into properties. A base class keeps them as public fields with the same names, and StartLogging and Dispose stay public methods on both loggers. m_dispose stays protected volatile, so a subclass still sees it. m_files has to become internal rather than private because the write code in each derived class uses it. m_lock stays per class, since each guards its own buffer.

The thread name needs care. I build it from GetType().Name plus "Thread", so an XmlFileLogger still gets "XmlFileLoggerThread". A class that derives from XmlFileLogger would now get its own type name, which I think is acceptable and probably more helpful when debugging. The doc comments for the LED options were worded per logger ("objects", "lines"), so the shared wording becomes "data". The shutdown order must not move: the final Write after the loop still runs on the writer thread before Join returns. Since m_wake is a ManualResetEvent that stays set, the loop keeps spinning only until it sees m_dispose.

The System.Threading using can go from both logger files because neither touches Thread or ManualResetEvent any more. The XML logger keeps its XmlSerializer usings. I still need to check that nothing outside these classes relied on the old private members or on WriteItems by name. Everything that constructs a logger and sets its fields should compile unchanged.

A test should construct each logger and check every default, in particular that FileExtension is ".xml" and ".txt" and DocumentName is "NewDocument". It should also check that StartLogging called twice starts one thread and that StartLogging after Dispose starts none. It should check that objects added before Dispose reach the file, forming a well-formed document, while objects added after Dispose are dropped, and that the thread name for XmlFileLogger is still "XmlFileLoggerThread".